The scheduled recording settings dialog should show recording plans for each encoder family that the cameras actually use. Right now the recording data offers no way to learn which families are present or how many cameras each one has. The dialog's quality check works with recording stream values, but the encoder-quality lookup still takes a plain integer for the stream. The combined "local storage and VRM" camera page selection is also being dropped.

The accessor exposes `GetEncoderQualities(camera, int stream)`. It ignores the stream and returns the profiles the encoder would hold under the camera's primary and secondary scheduled settings. The new dialog builds one tab per encoder family, and its `CanSetQuality` receives a `RecordingStreamEnum`. So I want the accessor to give a mapping from `EncoderType` to camera count. I build it by grouping `cameras` on `Encoder.EncoderType`. Cameras without an encoder, or whose encoder has no type, are left out rather than grouped under an empty key. Grouping relies on `EncoderType` equality, so I should check that two cameras of the same family really produce equal keys. I also change the stream parameter to `RecordingStreamEnum` so callers pass the enum directly instead of casting. The body keeps ignoring it, because profiles are per encoder, not per stream.

In the selection match, `LocalStorageAndVrmCameras` is treated as Local-or-VRM. I drop that case. If the enum member still exists somewhere, the default branch compares `SelectionType` to it, and probably no camera carries that value, so nothing would match. Every caller still passing the combined selection needs a look. Tests should pin down three things: family counts, with cameras lacking an encoder excluded; an empty result when no camera has a typed encoder; and that `All` plus single selections still filter as before.